The Outils tool classes no longer build. Their serialization constructors and GetObjectData still call MySerialiseur.GetMembres through the old Carte.Serialisation namespace. Their Variables property also fails to satisfy the IDiscretisable interface they sit under. The tools should compile again and keep serializing exactly as before, so saved projects still load and can be saved.

In this class, the deserialization constructor and GetObjectData both fetch the serializable fields through Carte.Serialisation.MySerialiseur.GetMembres, then set or add each field by reflection. The serializer now lives under Data.Serialisation, so that qualifier probably no longer resolves. I am only changing the namespace prefix. The reflection loops, the Try around SetValue and the field names written to the SerializationInfo all stay the same, so streams written earlier should still map onto the same members. The Variables property, which wraps mVars, sits in the section for members inherited from IDiscretisable. It has no Implements clause, so it does not bind to IDiscretisable.Variables. I am adding an explicit Implements Interfaces.IDiscretisable.Variables rather than renaming anything.

The same two fixes are needed in the sibling tools. Some of those also turn their read-only Cle override into a read/write one that passes through to MyBase.Cle. One replaces its bare CONFIG references with fully qualified ones. Other callers of Carte.Serialisation still need a look. A test should round-trip a serialized tool and check that its fields come back intact, and that Variables is reachable through the interface.